Several utility helpers break on inputs they should handle. Looking up a column by its header name in a worksheet fails when the header row contains a formatted cell that has no value. Taking the Nth parenthesised number from a string ignores N and always reads the second group, so asking for the first group of a string with only one group fails. Japanese date formatting only knows Reiwa, Heisei and Shōwa, so it cannot render a date such as 1 January 1920 as 大正9年1月1日. These helpers should handle these cases correctly, and the test suite should cover each one.

Right now GetColumnByName walks the cells of row 1 and calls c.Value.ToString() on each one. A header cell that is only styled, for example a bold A1 with no value, is still one of the cells EPPlus returns, so its Value is null and the lookup throws before it reaches the real header. The fix is a null-conditional comparison, so an empty cell just fails to match and the search moves on. I prefer that to filtering the cells beforehand, because it keeps the First call the same. GetSecondParenthesesContentAsDecimal checks matches.Count >= no but then indexes matches[1]. For no = 1 with a single group that index is out of range. The index should be no - 1. The era table for GetJapaneseDate stops at 昭和 (1926-12-25), so earlier dates have no era to fall into. I will add 大正 from 1912-07-30 and 明治 from 1868-09-8, keeping the newest-first order the table already uses.

The same kind of null problem shows up elsewhere, and I will fix it alongside. The employee-row search uses Value?.ToString(). The double-click handler in the sub-form uses `as string`, so a DBNull name is skipped and no longer breaks the cast. The IME helpers call Open() before either conversion branch, not only inside the hiragana branch.

In this test file I will pin down each case with a minimal input. A new sheet gets a bold but empty A1 and "用途" in B1, and the column lookup must return 2. The string "（5）" with no = 1 must give 5. 1920-01-01 must format as 大正9年1月1日. The existing assertions stay as they are, including the Heisei/Reiwa boundary and the non-numeric case that throws InvalidOperationException, so they keep guarding against regressions.